The slot-occupancy check in BuildSystem, canBuildOnSlot, is hard to read. Its loop counters have names like num, i, j, k, l, m, n, num2 and num3. They say nothing about what they count. One is the list index, one is the level offset, and others are the grid cell along Z or X that a staircase covers. Reviewing the stairs footprint logic for each rotation means decoding these names first. Rename the variables so the intent is plain. Placement behaviour must stay exactly the same, including the pruning of destroyed entries.

canBuildOnSlot walks this.build by index. When it finds an entry that is null, or whose gameObject compares equal to null, it destroys the component if it still exists, removes the entry with RemoveAt, steps the index back by one and continues. Walls, doors, ladders, pillars and similar types are checked against the slot. Stairs get a footprint check per rotIndex. Each rotation runs an outer loop over two levels and an inner loop over three cells along one axis. For rotIndex 0 that is gridZ-2 through gridZ. For 1 it is gridX-2 through gridX. For 2 it is gridZ through gridZ+2. For 3 it is gridX through gridX+2. The check returns false when the cell and level match the queried x, y, z.

The problem is naming only. The counters num, i, j, k, l, m, n, num2 and num3 are arbitrary. Each rotation block uses a different set for the same role, so the four blocks look more different than they are. That makes it hard to check that they really mirror each other, as the comment above them says.

I give each role one name and reuse it in every block. The list counter becomes index. The two-level counter becomes levelOffset. The cell counter becomes cellZ in the Z-axis rotations (0 and 2) and cellX in the X-axis ones (1 and 3). Each loop variable is scoped to its own for statement, and the rotation blocks are separate if statements, so reusing levelOffset and cellZ/cellX across blocks causes no shadowing or conflicts in C#. I considered folding the four rotations into one parameterised loop, since the structure invites it. That would change control flow, and it would need care with the extra cell z+1 one level up, which sits in code I am not touching. A rename keeps the risk near zero and still makes a later merge easier to review.

Bounds, comparisons and loop directions must not change. The inclusive upper bounds stay <=, the level loop stays < 2, and the gridY + levelOffset comparison is untouched. The RemoveAt followed by index-- must keep using the same variable, or the entry after a pruned one would be skipped. The remaining lines of each block, which handle the cell above the top step, appear to use their own expressions. I should still check that none of them referred to the old names, because any that did would stop compiling.

No other file should need to change. The variables are locals, and the method signature and return values are the same.

A test should pin down the existing behaviour. For each rotIndex, place a staircase and confirm canBuildOnSlot returns false for all three cells on both levels and true just outside the range on each end. A second test should put two consecutive destroyed entries in build, followed by a live wall at the queried slot. That confirms the step-back after RemoveAt still reaches the wall and returns false.